The progress screen tests only check that the front end boots and the quest screen comes up. They say nothing about three early progression journeys a new player goes through. First, the map should introduce the King's Arena once its fame level is reached, with its popup shown at the arena building and the introduction recorded on the server. Second, tapping the arena with no tournament running should fetch its state and say it is closed. Third, after the first dungeon is won and the server asks for a rating, the rating prompt should appear on the front end. These paths need test coverage so regressions get caught.

The existing test in this class boots the front end, checks that the quest UI reaches "Active", and checks that no "Exception" shows up in the captured errors. I want three more facts in the same style, each tied to a journey. For the arena introduction, after Boot I read the current progress event popup as a ProgressEventLocationUI. I check that its event's location and the MapLocation on its locationObject are both KingsArena, that the popup is "Active", and that the server player's "introducedLocations" contains Pit.Instance.Id. That pins both the placement and the round trip to the server.

For the tap, I set the server player's Pit stamina to 3 and send "OnMouseUp" to the arena's map location. Then I wait until a message box is showing and assert that the client's Pit stamina is 3 and that no exceptions were logged. The stamina value shows the client really pulled the pit state. The message box showing is the "closed" answer. The message box path needs fixture support that the scene probably lacks. Its button prefab needs a Button and a TextMeshPro label, a SoundManager needs a clip array sized by ESound.LAST, and an EventSystem must exist for UI input. All of that goes into the shared Example front-end setup, not the test.

For the rating prompt, I set "showRatingPrompt" on the server player, call PullRateGame, and wait for ShowRatingPrompt on the client. The important edge case is that the flag alone should not bring up the prompt. So I call PromptForRatingIfAppropriate first and assert RatingPrompt.Instance is null. Then I complete the configured dungeonToAllowRating through OnDungeonComplete, prompt again, and assert the prompt is parented under FrontEndCanvas. The fixtures need dungeonToAllowRating set to the first dungeon, numArchetypesToAllowRating set to 1, and a blank RatingPrompt as Globals' ratingPromptPrefab.